The optional flag on SendEmail that says whether the body is HTML has a misspelled name, IsBoyHTML. Callers who pass it by name, or read it in tooltips, see a typo. It should be spelled correctly and match the MailMessage property it sets.

SendEmail takes an optional bool, IsBoyHTML, and copies it straight into the IsBodyHtml property of the MailMessage it builds in an object initializer. The name is a typo for "Body". I'm renaming the parameter to IsBodyHtml to match the framework property rather than picking some other spelling. Inside the initializer, IsBodyHtml = IsBodyHtml is unambiguous in C#. The left side always binds to the member of the object being created, and the right side binds to the parameter. Behaviour stays exactly the same.

This only breaks callers that pass the argument by name as IsBoyHTML. Positional callers are unaffected. I still need to search the project for "IsBoyHTML:" and update any hits. I also need to check for any param doc tag that refers to the old name. No dedicated test is needed beyond a build. If one exists, it could assert that the HTML flag reaches MailMessage.IsBodyHtml.